Switching between open views does not update the layout choices: the layout switch commands keep showing the list for whichever view was active before, and a view with no layouts of its own should simply offer none. The notification bar also needs to track the current notice as notices come and go, and clicking one of its buttons should close that notice with the chosen button.

When a target is activated, the action selects the existing tab and raises "ActiveViewUri", but it never assigns ActiveViewUri, and it raises nothing when the target has no page yet. Anything bound to the layout command list therefore stays on the old view. I'll assign ActiveViewUri first, via GetPageUri(target, new Uri(App.BaseUri, target.Uri)), before the pages.ContainsKey check, so pages that are not open yet count too. Raising the change is left to the setter and OnActiveViewChanged, not done by hand in the action. OnActiveViewChanged also has to raise "SwitchLayoutCommands", because that list derives from the view and is not refreshed by the view change alone. The key drops the query and fragment, so URI variants share one list. The comment near that key says the indexer throws for an unregistered view, but a view without layouts should get an empty list. I'll update the comment and check that the lookup really returns an empty list instead of throwing.

For notifications, the owner now raises "ActiveNotification" when a notice is added or removed. A new click handler closes ActiveNotification with the TaskDialogButtonData taken from the sender's DataContext. Tests should cover three things: activating a view updates ActiveViewUri and SwitchLayoutCommands; a view with no layouts yields an empty list without throwing; and clicking a notice button closes that notice.